When an action in the outbox fails because the device has no connection, it stays marked as failed. It is sent again only when someone explicitly forces a retry. So work done offline sits in the queue after the network comes back, even though nothing was wrong with it. Actions that fail only for want of a connection should go out on the next ordinary send. Actions the server actually refused should still wait for an explicit retry. An explicit retry should also send actions that an editor left locked, so that "send everything now" sends everything.

Today `Fire` picks actions that are not locked, not being processed and not disabled, and then applies `retryFailed || !x.Failed`. Any failed action is therefore skipped until someone calls `Fire(true)`. The outbox does not tell a server refusal apart from a transport failure. An action that failed because the network dropped is stuck just like one the server rejected. Offline users are the ones who create the most queued actions, so this matters.

The action already carries an `ErrorCode` next to `Failed` and `ErrorMessage`. I want to classify on that code. I'll keep a small set of exception names that mean "no connection" and let such failures through the filter even without `retryFailed`. The set covers `HttpRequestException`, `WebException`, `SocketException`, `IOException`, the timeout and cancellation types, and `NetworkException`. I still need to confirm that `ErrorCode` is filled with the short exception type name when `DispatchProcessFailedEvent` reports a failure. If it holds something else, the set will never match. A null code counts as a refusal, which errs toward not resending.

One alternative is to make every failure retry automatically. That would resend actions the server rejects on every `Fire`, which is the reason the failed state exists at all. Another is to retry on a timer. The next `Fire` is already the natural moment, since callers fire when something changes. I also need to check that a pass does not spin: a connection failure is eligible again at once. If `RunFire` keeps selecting until nothing is eligible, it could loop on the same action while offline, so the loop probably needs a per-pass guard. A wrapped exception such as `AggregateException` would not match the set and would wait for `Fire(true)`. That is acceptable for now.

Separately, `Fire(true)` should clear `lockedGuids`, so that a forced send also covers actions an editor left locked. While I'm there, I'll move the stray `forceAgain` field up beside `firing` and `fireAgain`. I'll also update the class and method comments to describe the two kinds of failure.

A test should fail an action with an `HttpRequestException`, check that it stays as a failed action after one `Fire`, and check that a plain second `Fire` sends it and empties the outbox. The existing behaviour, where a server refusal waits for `Fire(true)`, should still hold.